The bingo card screen can crash when it walks the normal bingo list while no current normal bingo is set. After the card is closed following a tutorial, the tutorial-close state also lingers into later openings. Both should behave correctly so the screen stays usable.

The loop over `_normalBingoList` compares each entry's parsed `Id` with `_normalBingo.Id` and skips entries at or above it. When `_normalBingo` is null, dereferencing its `Id` throws, so this path crashes whenever there is no current normal bingo. I'm guarding the comparison with a null check rather than returning early, so that with no current bingo no entry is skipped and every one is processed. That seems the sensible meaning, but I still need to confirm against the loop body. A test should run this path with `_normalBingo` null and a non-empty list and confirm it completes.

Separately, the close routine tweens, sets the "Close" state, hides `_closeArrow` and pulls `State`, but never clears `_isTutorialClose`. The flag probably stays true and affects the next open, so I'll reset it to false there, before `State.Pull()`. Other places that read the flag still need a look.